The bitmap-printing routine in the print settings code keeps its two byte buffers in variables named `a1` and `a2`, and those names say nothing about what they hold. One buffer carries ESC/POS commands such as the line-spacing, image-mode and line-feed bytes. The other collects one 24-dot column of pixel data. Rename them so the routine reads clearly and can be maintained safely. The bytes sent to the printer must not change.

The routine first sends ESC 3 0 to set line spacing to zero. It then builds the ESC * 33 header, with the bitmap width split into a low byte and a high byte, but sends that header only at the start of the first 24-dot band, because later bands start by resending the 0x0a left in the same buffer. The loop runs bmp.Height / 24 + 1 times, so there is always one extra band. Inside each band, every column's 24 dots are packed into three bytes with the top dot in the high bit. Each three-byte column is sent and then cleared by hand. After each band a single 0x0a is sent to print the buffer and feed the paper. One variable, `a1`, holds three different command buffers over its lifetime. The other, `a2`, is the reused column accumulator. The names hide both roles, and that makes the manual reset easy to misread.

I'll rename `a1` to `command` and `a2` to `column`. That matches how each one is actually used, and every reference changes with it. Splitting `command` into separate header, spacing and line-feed variables would be clearer still. It would also change more structure than this readability cleanup calls for, so I'm keeping the same reassignment pattern.

Behaviour must stay exactly the same: the same byte sequences in the same order, including the extra trailing band and the final "\n\n". The existing comments about band count and buffer clearing still apply as written. These are locals, so no other code should need to change. A useful test would capture what reaches SendData for a small bitmap, for example one whose height is an exact multiple of 24. It should check that the stream is byte-identical to the stream produced before the rename.